The request classes in Qualarel.Api.Request carry dead weight. HandleError assigns the response code to a local it never reads, and GetResponse declares a temporary and an explicit Stream cast just to return the deserialized entity. Tidy them without changing behaviour, so warnings and noise go away.

Right now HandleError copies this.response.code into ret and then returns this.response.code directly, so ret is never read. GetResponse declares a typed ret, deserializes into it with ProtoBuf.Serializer.Deserialize on (Stream)this.response.result, and returns it at once. The simplest fix is to return the code directly and return the Deserialize result directly. The cast is probably redundant because result is likely already typed as a Stream, but I still need to check its declaration. If it is a broader type, the cast has to stay.

The guard on code and length, the try/catch and the fallback path stay as they are, so behaviour should not change. The same pattern repeats across the sibling request classes, and I'll apply it to each of them. Existing tests should pin that a successful response still deserializes and a non-zero code or zero length still takes the fallback.